The recycle preview in GeneralRecycle names its property ids with the global namespace qualifier (global::PID.Goods, global::PID.Gold and so on), unlike code elsewhere. It should use plain PID references so it reads consistently. The preview must still list exactly the same items and currency amounts as it does now.

For each resource entry found in ResourceData, the loop reads the PID.Goods list. Each pair goes to AddData with the count first and the item id second. It then reads Gold, Gem, Herb and Exp and adds them under the fixed ids 700005, 700006, 700012 and 700002. A zero amount still adds an entry, and the later percentage pass removes it. Only the way PID is written changes. The lookups, the default values and the order of AddData arguments all stay as they are.

Dropping global:: is only sound if nothing closer in scope is also called PID. I still need to check GeneralRecycle, UIWin and any enclosing namespace for a member or nested type with that name. Otherwise the code either won't compile or will bind to the wrong thing. The qualifier was probably there to avoid such a clash, so that check matters more than the edit itself. A test should give one entry with goods plus all four currencies, including a zero amount, and confirm the preview totals match the current behaviour.